The code that reports repair and removal outcomes calls the same thing by several names: "square" in OutcomeMessage, "core" in the repair verdict code, and "station" in the defense view. The types are all named around Defense, and someone reading the comments has to work out that these words mean the same object. We want one word, "defense", used in the comments and doc summaries across these files. Behaviour and player-facing text should not change. It is a vocabulary fix so the docs match the domain model and stop hinting that there are separate concepts.

OutcomeMessage's doc comments describe a repair or clear refusal as being about a "square". The comment in the summary builder says shortfalls carry "per-square detail" and that "blocked squares" share one BlockedReason. ShortfallLine's summary and its Take comment talk about naming "squares", and the section divider reads "one square". RepairVerdict and RepairCheck.Judge say "core" for the same object, and DefenseView calls its rows "station rows". The methods all take or describe a Defense (RepairCheck.Judge takes a `Defense defense`), so these older words are just drift in the wording. They make it look as if squares, cores and stations were different things.

I'm going to change only the wording in comments and summaries to "defense", keeping the sentences otherwise as they are. No identifiers change. Renaming things like RepairVerdict members or the Texts entries would be a wider change with no benefit here, and the player-visible strings come from Texts, which I'm leaving alone. I also won't rewrite the comments more broadly. Points like "the caller's order decides which defenses are named" and "block reasons are only checked on damaged defenses" carry real meaning about ordering and precedence, and they should keep it. In Judge's comment the plural "cores" becomes "defenses" so the sentence still reads naturally.

Other places that still say "square", "core" or "station" probably need a look, for example the Texts string tables or other summaries. Anything a player sees should be handled separately and on purpose, not swept up in a comment pass. Since nothing executable changes, no new test is needed. The existing tests for message composition and verdict order should pass unchanged, which confirms that only comments moved.